The playground export page has stopped compiling against the updated shared enums. DataClassification no longer has Feature or Calculation values, and NotificationPriority no longer has Low. The export needs to keep producing the same groups of data columns and keep showing its low-key progress notification, using the current enum names. This lets the tooling build again alongside the other pages already moved to the new notification API.

Right now the export picks out descriptions by classification. It takes Raw only when includeRaw is set, and always takes Feature, Calculation and Clock. It adds the four counts into numDescriptions, which sizes the progress bar. It then opens a progress notification at NotificationPriority.Low. The shared classification and priority enums have been renamed. Feature probably maps to Statistics and Calculation to Processed, and Low becomes Info, which the report page also now uses for a crop notice. So this file no longer compiles.

I'm keeping the local variable names descriptionsFeature and descriptionsCalculation. Renaming them would add churn beyond getting the build back. The counting, the grouping and the NotifyProgress call with showProgressBar all stay the same, so the exported columns and progress totals shouldn't change. I should confirm the new enum meanings really match the old groups and that no other classification needs to be exported. Other callers in the tooling still need checking for leftover old names. A test should check that an export over a model with each classification includes the expected descriptions, and that the progress total equals their count.